The room video item leaks and misbehaves over a long session. Its render texture is never freed when the item is removed, so each deleted video leaves GPU memory behind. Pausing and then quickly playing again can leave two current-time reporting loops running at once, which sends duplicate time updates. When the video's resolution changes, the texture does not actually take the new size. Video items should clean up after themselves, report time once, and resize correctly.

Right now `Start` creates `renderTexture` and hands it to the video image's material, but nothing ever destroys it. Unity does not free a RenderTexture when its GameObject goes away, so I'll destroy it in `OnDestroy`, guarding against null. The same resource-lifetime work is going on in the image classes and the camera controller, so this fits that effort. In `OnResolutionChanged` the code sets `width` and `height` on the texture, but once a RenderTexture has been created its size stays fixed. So I'll call `Release()` first and let it be recreated at the new size the next time something draws into it.

The coroutine problem comes from `Play` starting `SendCurrentTimeCoroutine` and relying on the loop to notice that `isPlaying` went false. If `Pause` and then `Play` happen within one `timeCheckSpan` wait, the old loop never sees the false value and a second loop starts. I could add a generation counter to the loop. It is simpler and more direct to keep the `Coroutine` handle and stop it in `Pause`, so Play always starts from a clean state. The null check matters for a Pause before any Play has happened. I should check whether anything else, such as the end-of-media handling in `HandleMediaEvent`, clears `isPlaying` without going through `Pause`. A test should pin down that a quick Pause then Play leaves exactly one loop sending time, and that destroying the item frees the texture.